When a mapping profile is refused as invalid, the refusal leaves damage behind. The adapter keeps the bad profile, so every later valid profile also fails. MappingManager keeps the identifier registered with an empty mapper, so retrying under it is silently ignored. A refused profile should leave no trace.

Right now AutoMapperAdapter.ConfigureMappings adds each profile to the one stored MapperConfigurationExpression before it builds and validates the configuration. If AssertConfigurationIsValid throws, Mapper stays as it was, but the bad profile is still in the expression, so every later call fails validation again. MappingManager.AddMappingProfile has a similar problem. It calls TryAdd with a fresh adapter first and only configures it afterwards, so a throw leaves the identifier registered with an adapter that holds nothing useful. Later calls see the key and return.

My plan in the adapter is to build a new expression from the profiles already accepted plus the new one, validate that, and only then swap in the expression, configuration and Mapper. Re-adding the profiles to a new expression probably needs AllowAdditiveTypeMapCreation. In the manager I'll configure the adapter first and TryAdd it only after that succeeds. Losing a race still ignores the second profile, as before.

The test should check three things. After an InvalidProfile is refused, the adapter still accepts PersonProfile. A refused identifier is not registered. A retry under that same identifier then maps.